In the C-shaped cross-section component, the local variables that receive the cross-section strings have misleading names. One string called `crosec_colour` actually carries the section name, and it sits right next to the real colour value `crosec_color`. This invites mistakes whenever someone edits the code. The names should say what each value really is: family and name. The component's behaviour must not change.

Right now the component declares `crosec_name` and `crosec_colour` and passes them as the two string out arguments of `Component_CroSec.ReadCroSecDataFromComponent`. They come after `parameters` and before the `Color?` argument. The same two variables then go, in that order, as the first two arguments of the `CroSec_C` constructor, ahead of `string.Empty` and `crosec_color`. Because the values are passed by position, the code works. But the name `crosec_colour` suggests a colour when it holds a string, and it differs from the real `Color?` variable only in spelling. I read those two slots as family and name. I still want to confirm this against the out-parameter names of `ReadCroSecDataFromComponent` and the constructor's parameter names before renaming.

The fix is a local rename: the first string becomes `crosec_family` and the second becomes `crosec_name`. The declaration, the out arguments and the constructor call all change together, and the argument order stays the same, so behaviour is identical. I won't reorder arguments or touch the shared helper's signature, because that would ripple into the other cross-section components for no gain. The sibling components probably deserve a look for the same mislabelling. A test should build a C section with a known family and name and check that both reach the resulting `CroSec_Beam` unchanged.